The constant holding the mobile-games tab URL is named `modileGameUrl`, a misspelling of "mobile". The name is confusing to read and hard to find by searching for "mobile". It should be spelled correctly everywhere it is defined and used, with the URL itself unchanged.

In the `RaldaBex.Common` namespace, a set of `public const string` fields holds the tab URLs: `homePageUrl`, `webGameUrl`, `openServerUrl`, `skinUrl`, `smallGameUrl`, and the odd one out, `modileGameUrl`. That one points at the `mobile_game` action and its comment marks it as the mobile-games tab, so the name is plainly a typo. I am renaming it to `mobileGameUrl` and leaving its value and comment exactly as they are. Adding a correctly named alias next to the old one would leave the typo in place and give two names for one URL, so a clean rename is better.

Because this is a public const, every reference elsewhere in the project breaks at compile time until it is updated. I need to search the whole solution for `modileGameUrl` and change each use. Reflection or string-based lookups would not be caught by the compiler, so I'll check for those as well. A clean build, with no remaining matches for the old spelling, is enough to confirm the change. No behaviour changes.